When a route fails the target-workflow checks, for example because the target workflow lacks a document type in the flow, the documents are already changed. The OCR results in the export documents have had their ProfileId moved from the source to the target profile of each configured result migration. The documents end up half-routed, with results that no longer match the profile of the activity they remain in. A route that fails its checks should leave the OCR results exactly as they were. The remapping should happen only for a route that gets past those checks.

Right now the loop over settings.OcrResultMigrations runs first. It resolves both profiles through GetRecognitionSettings, throws if either is missing, and then walks every media item of every document in docProcess.AllExportDocumentsAll. Each OCR result whose ProfileId equals the source profile's Id gets the target profile's Id. Pairs whose key and value match ignoring case are skipped. After this loop the method reads settings.Workflow.DocumentTypesInFlow, verifies the target workflow and adds activities to wf.Activities. So any failure in that verification happens after the results have already been rewritten, and nothing puts them back.

The simplest fix is ordering. I move the whole migration block, unchanged, to after the verification and the activity-adding loop, just before the code that follows it. I prefer this to keeping the original ProfileIds and restoring them on failure. Nothing needs undoing because nothing has been touched when the checks fail. I also prefer it to doing the mutation on copies, since the remap itself is cheap and has no side effects beyond the ProfileId assignment. The comment should say why the block sits where it does, so nobody moves it back up.

The inner logic stays the same. A result already under the target profile is left alone. A case-insensitive self-mapping is still skipped before any lookup, and the lookups still throw when no handler is attached to GetRecognitionSettings. One side effect of the new order needs a look. A migration naming a profile that does not exist now throws after wf.Activities.Add has already run, so that kind of failure can leave added activities behind where it used to fail before them. I should check whether the caller treats that exception as fatal for the whole operation, or whether the profile lookups belong ahead of the checks with only the remapping loop kept at the end.

A test should route a document that has OCR results under the source profile into a target workflow missing a required document type. It should assert that the check fails and that every ProfileId is unchanged. A second test with a valid workflow should show the results moved to the target profile, and a case-only self-mapping left untouched.